The auto-fitting specific view for 3D charts has no way to be built straight from viewing angles and a data cage. A caller who wants to look at a chart from given theta, phi and gamma angles, with an axonometric or perspective projection, has to work out the eye distance, the centring offset and the projected bounds by hand. What is wanted is a way to get such a view directly: it centres the cage, applies the scale, and knows how much of the viewport the cage's projection covers, so the chart can be fitted to its viewport.

The view class already holds rectViewport and boundingProjection, and it has an override that turns VRC 3D points into 2D ones. Nothing sets these fields from a cage and a set of angles, though. The base Transform3D takes angles, a distance and a projection, and CommonInit builds the u/v/n viewing vectors. CommonInit also sets scalePoint to one and preTransMatrix to zero, so a derived view has to fill those in itself. I will add a constructor that takes the angles, the projection, a Rect3D cage, the viewport and a scale point. It passes 0 and an eye distance to the base and then fills in the rest.

The eye distance has to be known before the base runs, so it comes from a static helper. It is three times the scaled diagonal of the cage, plus 1. The plus 1 keeps the eye off the centre when the cage is empty. Three diagonals keeps perspective distortion mild and still leaves room for a bigger cage. preTransMatrix shifts the centre of the cage to the origin, and scalePoint is set to ptScale. To get boundingProjection I run each of the eight corners through TransformWC3DToVRC3D, using bit masks of i for the corners. Then I project each one with the perspective or the axonometric routine, depending on projectionType, and track min and max in X and Y. The width and height are clamped to 1e-6. A flat or degenerate cage would otherwise give a zero size and a divide by zero when the view fits to the viewport.

The existing TransformVRC3DToVRC2d probably uses boundingProjection and rectViewport to map into the viewport, and it still needs a look to confirm it works with these values. A test should build a unit cage with known angles and check three things. First, the projected centre of the cage lands at the centre of the viewport. Second, all eight corners fall inside rectViewport in both projection modes. Third, a zero-depth cage still gives a finite transform.